Once TaskModuleDiscovery runs, the sub-masters it found are reachable only from inside the task. Other code, such as the UI or follow-up tasks, cannot read them. The task should expose the sub-masters from its last run so callers can use them without starting their own discovery.

TaskModuleDiscovery keeps a private `_slotTable`. That table already holds a `FoundSubmasters` collection of `DiscoveredSubMasterModel` entries, but nothing outside the task can reach it. The simplest approach is a read-only property on the task that passes straight through to the table. I prefer this over copying the results into a separate field when the task completes, because a copy would add another place that has to stay in sync with the table. I expose it as `IList<DiscoveredSubMasterModel>`, which means importing System.Collections.Generic and the Models namespace.

Edge cases come from the table. The doc comment promises an empty list before any run, so I need to check that `_slotTable` exists as soon as the task is constructed and that its `FoundSubmasters` is never null at that point. I also need to see whether the table clears the list at the start of each run, since otherwise "last run" would mix in older results. Callers get the live list, so they could mutate it, and reading it while a run is in progress may show partial results. A test should cover the empty list before any run and the exact set found after a run.